High-speed crashes can throw an index-out-of-range exception while spawning crash debris. A fast enough collision asks for more fragments, paint chips or sparkles than the pooled lists hold, and indexing past the end fails, so the crash effect breaks. Fast impacts should still spawn debris without errors, using at most what each pool holds, while slower crashes behave as they do now.

The debris count is scaled by power, which is the base-10 log of the collision's relative velocity speed, floored at 1 and then reduced by 1. So power is 0 up to 10 units/s, 1 at 100 units/s, and above 1 beyond that. Each count is power times a random value between the min and max params for fragments, paints and sparkles. The loops then index cached.fragments, cached.paints and cached.sparkles directly. Once power goes past 1, the product can exceed the list size and indexing throws. The existing comment puts the threshold at 1000 units/s, but the overflow can already start above 100 units/s, so I'll fix the comment too.

I'll clamp each of the three counts with Mathf.Min against the matching list's Count. That keeps the velocity scaling intact and simply saturates at the pool size. I could instead clamp power to 1, but that assumes each max param is no larger than its pool, and I don't know that holds. Enlarging the pools wouldn't bound the count at all. The paints-materials loop uses its own indexing, which I should probably check separately. A test should feed a very large relative velocity and confirm there is no exception and the active count equals each pool's size. A low-velocity collision should still give zero debris.